The counter that steps back through the desktop's stacked elements goes by different names in different places: `CurrentCloseTabCount` in the desktop, `openTabCount` in the close logic. In both it really works as a back-and-forward position into `ExtraElements` and the breadcrumb list. The mismatched, misleading names make the close and back navigation hard to follow and easy to break. The value should carry one name that says what it is, and navigation and closing behaviour should stay exactly as it is.

In the desktop's close path, `CurrentCloseTabCount` is decremented when the active `DesktopMenu` can go back, and is then used as an index into `ExtraElements`. The comment notes that a count of 3 activates `ExtraElements[2]`. Elsewhere the counter is read as `ExtraElements[count - 1]`, reset to 0 when the switch leaves no parent element, and checked against 0 and `>= 0`. The related close code does the same with `openTabCount`. It indexes `BreadCrumb.TagList[openTabCount - 1]`, releases the cached tab slot at `openTabCount` before decrementing, and never lets the value go below -1. So this is a navigation position, not a count of tabs to close. Two names for the same idea hide that. I'll rename it to `BackAndForwardIndex` everywhere: the desktop and the close logic together, so the two parts probably end up reading and writing the same member. That still needs checking against where the member is declared. I'm keeping this a pure rename rather than reworking the logic, so the risk stays low. In the same sweep, the popup field in the document menu becomes `_headerContextMenu`.

Every comparison, offset and ordering must stay exactly as it is. That covers the -1 floor, releasing the cached slot before the decrement, and the reset to 0. Tests should pin down three things. Going back from index 3 activates `ExtraElements[2]`. Repeated closes stop the index at -1. Closing a cached detail view releases the slot at the index it had before the decrement.